When the Meshnet linked devices tab container opens, its tabs are added, but none of them is activated. The tab marked by SelectedIndex should be shown and active from the start, so the invitation list the user sees is live right away.

Right now OnInitializeAsync adds _receivedInvitations and _sentInvitations to Items. That order makes received invitations index 0 and sent invitations index 1, matching SelectedIndex and the cases in RaiseMeshnetTabEvents. Then it returns Task.CompletedTask, so no child screen gets activated. The conductor has items but no active one, and the selected tab is not the one that is actually running. I'll return ActivateItemAsync(Items[SelectedIndex], cancellationToken) instead. That activates whichever tab SelectedIndex points to, without hardcoding index 0, and passes the cancellation token through. It also keeps the tab-order comment accurate. I'll add a note to that comment that the selected tab is the one shown.

The sibling tab container's OnActivateAsync needs the same treatment. It resets to the first tab through SetDefaultTabSelectedIndex, but when the index was already 0 no change is raised and no analytics event is sent. It should activate Items[SelectedIndex] before base.OnActivateAsync. A test should pin down that after initialization the active item is Items[SelectedIndex]. It should also check that reactivating the other container at index 0 still activates that tab.